The power and system tests only exercise the mouse's battery, power-source, power-switch, power-management and hardware-module controllers. The keyboard-side system features, namely function switch, performance mode, screen refresh rate and system lighting, have no end-to-end coverage through the container the host builds. We cannot tell whether a Put is kept, read back by Get and GetAll, or written to the device. When a controller returns an error, the tests show too little to see why. Coverage for these four features is wanted, along with failure output that explains itself.

Today `Compose()` registers only the device, storage, account, profile-resolver and power-management packages and the five power controllers. The only device the tests touch is the simulated mouse. The power-management round trip is cluttered with leftover debugging: a manual `OkNegotiatedContentResult<bool>` check that dumps the logger, and a try/catch around the restarted Get that does the same. The same Get is then asserted a second time outside the try. `Ok<T>` only surfaces the error text when the result is a `NegotiatedContentResult<string>`. Any other non-Ok result falls through to a bare `Assert.IsType` failure with no context.

To reach the function switch, performance mode, screen refresh rate and system lighting controllers, the container needs a lot more of what the host joins. That means the controller and system data resolver packages, plus everything the keyboard's configurator stands on: global app settings, lighting and its resolvers, the profile and feature-mode event handlers, linked games, gaming mode, UI settings, LED power settings, the game manager, the Charlotte configurator, the Chroma SDK and engine, foreground window, on-screen display, mappings and default mappings, and the display-setting handler with the application events hub. Some of these probably depend on `ISystemStatus`, `IServiceStatus` and `IProcessExtensions`. So I register `ISystemStatus` on the same `SystemEventsHandler` registration as `ISystemEvents`, and I register the other two as singletons, matching what the LED/audio tests now do.

Screen refresh rate needs a display setting, and in production the UI supplies it through the hub. I override `IGetDisplaySettingImpl` with a stub that answers at once with a fixed setting. It goes after `AllowOverridingRegistrations` so it replaces the package's registration. The test can then assert the exact value.

Keyboard features are stored per device. Each keyboard test must start from an empty folder, and that folder must be cleaned up afterwards. I give the keyboard a lookup like the mouse's that also records its storage folder in `_folders` and clears it the first time it is used. The existing `Dispose` then removes it.

The restarted-service step currently calls `restarted.Verify()`. With this many packages, verifying builds every registration, which probably does not reflect host start-up order. What the test needs is for the mouse's configurator and data resolver to exist before sign-in, as they do when the host builds its singletons. So I ask `IConfiguratorManager.FindDevice` for the mouse instead. I drop the debug scaffolding there and rely on `Ok<T>`. For that, `Ok<T>` fails whenever the result is not `OkNegotiatedContentResult<T>`. The failure message includes the error text, if any, and the first 15 Error/Warn lines from the logger. The logger has to be reachable from a static helper, so `Compose` stores it in a static field.

The tests should check the following. Function switch: a Put of FN and media key state reads back through Get and GetAll, and it reaches the simulated mappings resolver as a function lock. Performance mode: Gaming round-trips through Get and GetAll. Screen refresh rate: a rate of 144 comes back from Get together with the stub's display setting, and also from `PostGetMappings`. A null device there gives "Device instance is null.". System lighting: on/off, brightness and logo effect round-trip. In each case an unknown handle yields "<Controller>: Device instance is null.". The feature tests other than screen refresh rate sign in first, because they depend on the user's profile being loaded.